The indicator classes (EMA, SMA, MACD, RSI, Chaikin) no longer compile. The shared enums for price fields, indicator types and data periods were renamed with prefixed member names, and these classes still use the old names. They need to build again, with no change in behaviour.

TAEma's constructor sets field_ to TAfield.Close and indicatortype_ to IndicatorType.EMA. Its end-value path passes DataPeriod.Daily into the async Get delegate. The enums now carry prefixed names: TAfield.tfClose, IndicatorType.itEMA, DataPeriod.dpDaily. So each reference has to move to the new member.

This is a mechanical rename, and I would rather do it everywhere than add aliases. Old and new names side by side would invite drift. Some mappings are not one-to-one by spelling. TAfield.Median becomes tfHiLoAvg. TSTREND_SMA and TSTREND_CHAIKINOSC become itSMA and itChaikinOsc. Rsi becomes itRSI. EventType.ERROR becomes Error. All of these need care in the other indicator files.

If code persists these enums by name rather than by value, that needs a look. Any switch over TAfield must still cover every case. A build plus an existing EMA/SMA end-value check is enough here. The numeric results must not change.